When the app exits, it disconnects its devices one after another: the SSPC, power supply, load, DAQ and safety DIO. Today, if any one disconnect throws, every device after it is skipped and left connected. Each device should get its own disconnect attempt regardless of earlier failures, with each failure still logged, so that shutdown releases as much hardware as it can.

On exit, when `_services` is non-null, the code resolves ISspc, IPowerSupply, ILoad, IDaq and ISafetyDio and calls DisconnectAsync on each. It blocks each call with GetAwaiter().GetResult() on the UI thread. All five calls sit inside one try, so the first exception jumps to the single catch, which logs a warning, and the rest are never attempted. For example, a power supply that times out would leave the load, DAQ and safety DIO connected. The order matters, and so does the container disposal that follows the disconnects, so both should stay as they are.

I'll give each disconnect its own try/catch through a small local function that takes a Func<Task>. It runs the call and blocks on it, then logs any exception with the existing Log.Warning message. Writing out five separate try blocks would work too, but it repeats the same catch five times. The lambda also keeps the GetRequiredService call inside the try, so a failure to resolve one service is caught too and does not stop the others. The sequence and the blocking stay unchanged. A test should make one device's disconnect throw, then assert that every later device still gets its disconnect called and that one warning is logged for each failure.